The clash search produces several linked results that callers handle separately today: a model summary, link names, per-discipline counts and element counts, plus for each clash its two elements, their link transforms, its level and its centre point. Callers need all of this returned as one value, with each clash's details kept in matching order.

This file holds small plain data classes for the add-in, such as ClashItem with its coordinates and the G3/GD images. Right now nothing carries a full clash search result. A caller that wants to report clashes, or act on them later (selecting the elements, building a view around a clash, placing it on its level), has to keep the summary, the list of clashes and the per-clash Revit objects in loose variables. I want one class, ClashHasil, that carries all of it. Since ClashItem stays a plain record, I would rather not put Revit Element, Transform, Level and XYZ references on it. Instead I keep them as parallel lists (EA/EB, TA/TB, Lv, Pusat), each aligned by index with Semua, and the doc comment states that rule.

To use the Revit types and List/Dictionary I need the Autodesk.Revit.DB and System.Collections.Generic usings. Model defaults to "-" and every collection starts empty, so a search that finds nothing still gives a result that can be used safely. The weak spot is alignment: whatever fills the lists must add to all of them together, even when a level or transform is missing, which probably means adding null as a placeholder. A test should check that every parallel list has the same count as Semua.